The PDF export options are referred to by different names in different places. One place calls the issue inclusion choices "none / current issues / some preset", another "None / CurrentFilter / SelectedPreset", another "FromPreset / CurrentPresetWYSIWYG", another "CurrentVersions / PresetsFromFolders". The issue-format and PDF-format choices have the same problem. Every consumer should use one agreed set of names for the three inclusion modes, the two issue formats and the two PDF layouts, written in the project's upper-case enum style. The dialogs, the exporter and the settings mapping should keep behaving as they do now.

In ExportToPdfMessage, Awake wires each toggle's clickCallback to a setter. The setters are SetIssuesIncludeState, SetIssuesFormat and SetPDFFormat. Each one writes the value into currentOptions and into settings, then sets the toggles' CurrentState. RefreshIssuesFormatContainer and RefreshIssuePinsSizeContainer make containers passive depending on that state. This file spells the members of ExportToPdfOptions.IssuesIncluded, IssuesFormat and PDFFormat as none, currentIssues, somePreset, markup, pins, markupsPages and multiplePDFs. Export2PDFController, the sheet exporter and the documents.v2 mapping each use yet another spelling for the same members. An enum has one set of names, so most of these references cannot resolve at the same time. The names also suggest different meanings: "WYSIWYG", "CurrentVersions" and "Text" each hint at something slightly different.

I am settling on one vocabulary. IssuesIncluded becomes NONE, CURRENT and BY_PRESET. IssuesFormat becomes MARKUPS and PINS. PDFFormat becomes MULTIPLE_PAGE and MULTIPLE_PDFS. Then I update every consumer to match. I am not adding alias members that share values with the old names. Aliases would keep the ambiguity alive. They would also break the switch statements in the exporter and in SetPrintIssues, because C# rejects two case labels with the same constant value.

The mapping needs care, because the old names did not line up one-to-one by wording. The single-sheet Export path forced the format to "pdf", and the main Export branch tested for "pdf" to produce one file. In both dialogs, the "markups pages" toggle and "SinglePDFMultipleSheets" mean the same thing: one file with many pages. All of these become MULTIPLE_PAGE. "multiplePDFs" and "EachSheetOnSeparatePDF" become MULTIPLE_PDFS. On the format side, "markup", "Markups", "MarkupsAndPinsOnSheet" and "Text" all map to MARKUPS. The doc comment on SetPrintIssues mentions "Text", so it should now name MARKUPS instead. In ExportToPdfMessage the logic stays as it is. Pin size is enabled only when inclusion is not NONE and the format is PINS. The preset dropdown is collapsed and made non-interactable whenever the state is not BY_PRESET.

One edge case worries me. settings.exportToPdfIssuesState, exportToPdfIssuesFormat and exportToPdfFormat store these values. If the settings are serialized by member name, renaming the members could make saved preferences fail to load or fall back to defaults. If they are serialized by integer value, the renames are harmless, provided I keep the member order in the enum definition unchanged. I need to check how settings are persisted before finalising. Switches that fall through to a default, such as the include-issues mapping, should still cover every member after the rename.

Other places also need updating. The same cleanup touches PresetCore.pType in IssueFilterPresetView, where VIEWPOINT_DEFAULT becomes HARDCODED and EXTERN becomes SHARED. The enum definitions themselves have to change too. Any other references across the project, including scene or prefab data that might hold serialized enum names, probably need a search as well.

A test should click each toggle and check two things: that currentOptions and settings receive the matching member, and that exactly one toggle in the group reports CurrentState 1. The test should also check the pin-size container: enabled only for a non-NONE inclusion with PINS, passive otherwise. The dropdown should be interactable only under BY_PRESET. On the exporter side, a single-sheet export should always end up as MULTIPLE_PAGE. The documents.v2 mapping should turn NONE, CURRENT and BY_PRESET into None, Currently and Preset. It should turn MARKUPS and PINS into Markups and Pins.